The texture-sizing code casts every result of JMath.next_2_pot to int before storing it: when picking the square size in ResizeToQuad, and when picking width and height for both the aspect-preserving and the stretching paths. If that helper already returns an int, these casts are noise. They make the code harder to read and hide where a real narrowing conversion happens. Please tidy the sizing logic so only the conversions that are actually needed remain. The power-of-two sizes, the clamping to the maximum texture size and the resulting bitmaps must stay exactly the same.

Today the file calls JMath.next_2_pot(Image.Width) or next_2_pot(Image.Height) in six places and wraps each call in an (int) cast. In each case the value goes into an int: nextPOT, temp1 or temp2. It is then compared against OpenGLCapabilities.GetMaxTextureSize() and clamped to it, and handed to JImage.ResizePic or ResizePic2. The casts only matter if next_2_pot returns something wider or non-integral. I still need to look at the helper's signature. If it returns int, dropping the casts changes nothing at runtime and just removes clutter. If it returns long, double or uint, the assignments would stop compiling, and I would have to keep the casts or change the helper. The stated intent is that no other file changes, so that signature check is the deciding point.

I am deliberately leaving the other casts in the same methods alone. The lines computing the scaled side, such as temp2 = (int)((float)temp1 * Scale) and its mirror for temp1, truncate a float to an int. Those casts are necessary and carry meaning. Keeping them while removing the redundant ones makes the real narrowing stand out, which is part of the point.

The edge cases are the ones the existing logic already handles. Those are square versus non-square images, an image whose next power of two exceeds the GPU maximum and gets clamped, and the stretching path where width and height are rounded independently. None of that control flow changes. A check should first confirm the project still builds. It should then pin down that, for a few non-power-of-two sizes (wide, tall and square, including one above the maximum texture size), the computed target dimensions and the returned bitmap sizes are the same as before.